GetFormatedDateByFormFieldName can return the date from the wrong form field. It confirms that a field with exactly the requested name has a value, but then reads the first field whose name merely contains that text. Reports should show the date of the exact field requested.

Right now GetFormatedDateByFormFieldName checks existence with `x.Name.Equals(formField)`. It then reads the value with `x.Name.Contains(formField)`. If the section has a field like "StartDateOriginal" ahead of "StartDate", the check passes on "StartDate" but the value comes from the other field. That gives a wrong date, or a FormatException from Convert.ToDateTime if that field isn't a date. The fix is to make the read use the same exact match as the check, so both refer to one field. Switching the check to Contains instead would keep the ambiguity, so I'm not doing that.

With the match unified, the null-value guard still covers the read, so the second FirstOrDefault can't return null. The culture-dependent parsing and the subtraction of the minute offset stay as they are. A test should put a field whose name contains formField before the exact field and assert that the exact field's date comes back.